The category detail form no longer builds against the shared client and server types it depends on. Its references to entity kinds, the entity-name helper and the language-change notification no longer match what those types expose. We want the form to build again and to run from the client executable. Running "New" alone should create a category under the signed-in user. "New" with a category path should nest a new category under that category. "Browse" with a path should open that existing category. Until the form builds, nobody can create or edit categories.

Right now the form checks a parent entity's kind against EntityType.CategoryType and EntityType.UserType. It builds the owner reference with EntityType.UserType and gets every user-facing entity name through LibraryEntity.GetCurrentEntityName. It subscribes to LanguageService.OnLanguageChanged in its setup and unsubscribes in Dispose. It also imports a PELDEBEX.Client.Entity.CategoryDetail.Ctrl namespace. The shared EntityType enum the form now compiles against has only two members, Category and User, so every CategoryType and UserType reference fails to resolve.

The entity-name helper and the language event fit the same pattern. As I understand the current LibraryEntity and LanguageService, they expose GetEntityName and LanguageChanged. I still need to confirm their signatures: that GetEntityName takes the same three arguments, and that LanguageChanged accepts the existing handler. The Ctrl import looks unused by this form, so I'm dropping it. A clean build will tell me if anything in that namespace was actually needed.

I could add aliases such as CategoryType and UserType, or a wrapper called GetCurrentEntityName, so the form stays untouched. That would leave two names for the same thing in shared code that other entities also use, and it only postpones the rename. Instead I'll change the form to use the shared names directly. The handler method keeps the name LanguageService_OnLanguageChanged. Renaming it isn't needed and would make the change bigger with no gain.

I have to keep the subscribe and unsubscribe in step. If I change the += in the constructor setup but miss the -= in Dispose, the build fails because the old event name no longer exists. The form's behaviour should otherwise stay as it is:
- A Category parent sets ParentId to the parent's Id.
- A User parent puts the new category under CategoryDB.GetCategoryRoot(), and so does any other kind, per the existing comment.
- The owner stays the logged-in user, and the reference is now built with EntityType.User.
- The update and remove handlers still ignore events whose EntityType isn't Category.
- The remove handler still ignores events for another Id.

The entry point decides which of these paths gets exercised. "New" with no further argument passes a User parent. "New" with a path passes a Category parent when the path resolves. "Browse" loads by path. A path that doesn't resolve gives Guid.Empty, so the action is rejected with a usage message and exit code 1. "Browse" also exits with 1 when PerformAction returns null. Whatever the path, the untitled window title, the validation text and the save-prompt text all take the category's entity name from GetEntityName, and a mistake there would show up in the window title and message boxes.

Tests should pin down these cases:
- "New" without a path gives a category whose ParentId is the root category.
- "New Projects" gives a ParentId equal to the id of "Projects".
- Path lookup ignores case, which the name comparison suggests.
- A missing path segment, or a missing path for "Browse", exits with 1.
- A new category's OwnerEntity has EntityType.User and the login user id.
- An update event from another sender for this category's Id is handled.
- The same event for a different Id is ignored.
- Changing language still refreshes m_lblTitle, which shows the handler is wired to the renamed event.